When another process holds the fixed OPC UA port 62567, the test server for 017 waits up to five minutes for the port to free up before it goes on. A stuck or unrelated holder then stalls the test run for minutes. The wait should last only a few seconds, so that tests hitting a busy port fail or move on quickly.

Right now the OpcUaServer fixture runs a retry loop. At the start of each attempt it calls RuntimeMachine.WaitUntil(() => IsFree(port), TimeSpan.FromMinutes(5)). After that it sets a fresh ManagementServicePort in the registry and constructs a KingstarServer. Usually the port is a free one that was just picked, so the wait returns at once. The five minutes only matter when the code under test names 62567 and another process is holding it. In that case a holder that never lets go costs five minutes per attempt, which is far too long for a test fixture.

I'll cut the timeout to TimeSpan.FromSeconds(10). That still covers a previous test run or server that is in the middle of releasing the port. I'm keeping the loop and the WaitUntil call as they are and only changing the bound. I also need to update the class summary, because it currently says the port "is awaited while another process holds it"; it should say the wait lasts a few seconds. I still need to check what WaitUntil does when it times out, probably throw, so that a port held for good surfaces as a clear failure rather than a hang.